On the class form, when the department list is reloaded, the department combo box restores its old position rather than its old department. Adding a department that sorts earlier silently switches the class to a different department. Separately, typing non-numeric text into the go-to ID box should just be ignored. The class must keep the department it had.

The reload code notes deptIDComboBox.SelectedIndex. It then clears the selection, empties and refills dordaNorDataSet.Dept and resets deptBindingSource, and finally puts the same index back. Because the combo box is bound to DeptID, a new department numbered ahead of the chosen one shifts the list. The old index then lands on a different row and rewrites the class's DeptID. I'll capture SelectedValue instead and restore by value. If nothing was selected I'll set SelectedIndex to -1, so a null value is never assigned. The go-to handler passes bindingNavigatorID.Text straight to classBindingSource.Find on ClassID. I'll parse it with int.TryParse, return when parsing fails, and pass the int to Find.

The existing test builds class 10 with department 3. I'll extend it: switch to the department form and add department 2, "Bread", so the list reorders when the class form is activated again. Then type "x" in the go-to box and click go-to. After closing, the saved class 10 must still have DeptID 3.